When the register restarts during a command and hands back a new ticket handle, and the ticket then cannot be read, the job sends the command again. For a payment or an item sale that may already have gone through, this can put a line or a payment on the fiscal ticket twice. In that case the job should stop as interrupted and keep its journal entry, so nothing is duplicated.

In the restart branch, the code stores the restarted handle in `run.Progress.Handle`, saves the journal and adds a note. It then returns `Step.Ok` only if `applied` is set, `Refresh(run)` succeeds and `applied(run.Ticket)` confirms the command took effect. Every other case falls through to `continue`. So a failed `Refresh` is treated the same as "not applied", and the command is resent blindly. Before the restart the command may well have run, so a resend risks a second sale line or a second payment. I will split the condition. When `applied` exists and the ticket cannot be refreshed, return `Step.Interrupted`. Only when the refreshed ticket shows the command was not applied do we continue and resend. The case where `applied` is null keeps its current path.

The existing test covers only payments. I will turn it into a theory over ItemSale and Payment, and set `BatchSize` to 0 so the item goes out as its own command. The outcome must be Interrupted. The ticket read back afterwards should hold a single item and at most one payment. The journal should still hold job "n1" so it can be resumed.